The javelin event (scene 5) cannot be played: its scene builder is an empty stub, so entering the javelin discipline gives no athletes, javelin, field or controls. The javelin scene should be as playable as the others. Two athletes take turns running up to a foul line. Tapping builds speed, and holding the throw button raises the release angle shown on a gauge. The javelin flies under realistic gravity and lands against marked distances. Each throw fills the attempts table, and after three attempts the results screen shows the best mark and the placing.

Right now `JavelinScene.Build()` does nothing; the file is only a header comment and an empty method. Every javelin behaviour is probably already written as components, including the competition controller, the player and javelin controllers, the angle gauge, the scrolling field and the parallax. Nothing in this scene creates them or wires their references, so I need to assemble the whole scene in code. I'll follow the pattern the long jump builder uses with the shared `Kit` and `Parts` helpers. Building it in code rather than hand-authoring a scene asset keeps it testable by the same scripted play harness.

The scale comes first. I'll take 2.8444 units per 10 m, so `Unit` is 0.28444. Setting `competition.inGameMeter` to that same value means the javelin falls under real gravity in scene units. The run-up runs along x from 0, the foul line (`meta`) sits at x = 10, and ground is at y = -0.6. The ground-level marker, the athletes and the line judge all sit on that y. The judge stands half a unit past the line, and its `Animator` and `JudgeText` feed the competition's call.

Each thrower needs an animator whose clip events drive the throw. "Prepare" fires `PrepareJavelin`. "Throw" fires `ThrowJavelin` and then `stopRun` later in the same clip, so the athlete releases before braking. Both are any-state triggers. Each athlete gets a hand child at a small offset up and forward, and the javelin starts at player 1's hand. Both players and both `JavelinThrowAnimator`s must point at the single `JavelinController`, and the javelin must know both players and both hands.

For the UI, each player gets a panel with a speedometer fill, a distance text, the tap areas and a throw button. The button calls `ThrowButtonPressed` on pointer down and `ThrowButtonReleased` on pointer up. Only the active thrower's panel is shown, so both panels can reuse the names "Throw", "TapLeft" and "TapRight". That lets one script drive either player. The angle gauge starts hidden and needs seven arrow sprites, one per 15° band. I also need the results table, the tap-to-continue button and the attempt info, plus the WebGL key input bound to both players.

Camera and scenery are where the edge cases sit. The camera target follows the javelin, and the PID uses a small proportional step (0.1) so it settles instead of oscillating. I'll start the camera where the target would frame the javelin in hand, which depends on `orthographicSize` and the screen aspect, so following begins without a lurch. The field beyond the line is three 15 m pieces with a mark every 5 m. Labels at 0 m and below stay blank so nothing odd appears behind the line. The background controller tracks the javelin for both "players", because it is the javelin, not the athlete, that leaves pieces behind. Parallax gets stands, crowd and clouds, each moving at its own rate.

The tests should play three attempts with different hold times. With a moderate hold, the gauge reading should land near 30° per second held, and the arrow sprite should match its 15° band. A long hold should pass 80° and throw by itself. Each landing should show "DistanceP1" with the player's result, and each landing before the last should fill the next attempt row and offer tap-to-continue. The three distances should differ. After the last attempt, the results should show the best mark, store it as the personal best, and award the first-place and new-best bonuses.